The night goblin's cut sound "sfx_mon_cut_01" replays on every pass of its state loop while a target is in detection range, so it stacks into a constant buzz. It should play once when detection begins, so the audio stays clear and matches the attack.

Right now CheckNgtState is a coroutine loop that recomputes info.bDetected from the distance to Target when one exists. Whenever bDetected is true it sets nState to 2 and calls SoundManager.Instance.Play("sfx_mon_cut_01"). Because that check runs every iteration, the sound fires again and again for as long as the target stays within fDetectRange. The animator's "att" bool is set from bDetected each pass as well, and that part is fine. Only the sound is wrong.

I'm keeping a local flag, scoped to the coroutine, that holds the previous iteration's detection state. The sound plays only on a false-to-true transition. I update the flag after the state branch. I'm not moving the sound into an animation event or changing the loop, because that needs work outside this file. With a null Target, bDetected keeps its stale value, so the flag won't re-fire either. Leaving range and coming back should replay the sound. A test should check that the sound plays exactly once per entry into range.